The probe sometimes reads triangle data from the wrong mesh. This happens when the raycast hits a collider that is not a mesh collider built from the probed mesh, or when the shared polygon cannot be found among the corner indexes. The result is garbage values or an index error. In both cases the probe should report no value (NaN) rather than read bad data.

Right now the probe checks two things before it looks up triangle indices in m_meshFilter.sharedMesh: that hitInfo.triangleIndex is not -1, and that the triangle's three indices fit in the triangles array. It never checks that the hit came from a MeshCollider whose sharedMesh is the mesh being probed. So if the ray hits another object, or a collider built from a different mesh, the code takes that collider's triangle index and applies it to our mesh. As long as the bounds check passes, it reads the wrong triangle. I'll make the guard require that the collider is a MeshCollider and that its sharedMesh matches m_meshFilter.sharedMesh. Otherwise it returns the same (NaN, true) as the existing early exit. Comparing against the filter's sharedMesh keeps this a cheap reference comparison.

Further on, poly_Index comes from FirstOrDefault. When the three index lists share no positive value, that gives 0, and IndexOf can then return -1. That -1 would go into the Int4 indexer. I'll exit with (NaN, true) there as well. Tests should cover a ray hitting a foreign collider, a MeshCollider built from a different mesh, and corners that share no polygon.